The navigation bar's buttons have been renamed to a `Nav_<Name>_Button` form, for example `Nav_DrillSgt_Button`. The scripted player-run tests still click the old names, such as `DrillSgtButton`, so their click paths find nothing. The tests must follow the new names so they keep covering the real screens.

The drill sergeant upgrade test runs a scripted session. It clicks `NavigationRoot_Panel(Clone)/DrillSgtButton`, then picks the first training card, presses the upgrade button in the popup and finishes the set. Once the navigation button is called `Nav_DrillSgt_Button`, that first click no longer resolves. Every later step depends on the drill sergeant panel being open, so the whole test fails. The fix is to point that one click at the new name and leave the card, popup and finish paths alone.

The path syntax already takes `*`, so a pattern like `*DrillSgt*` would also work. I prefer the exact name, because a wildcard would hide a later rename or a wrong match. The same rename affects other tests that use the barracks, forge and world map buttons, and those need the new names too. One test still clicks `InventoryButton`, so that button probably was not renamed; that needs a check. The test should still pin down that the upgrade flow completes from the navigation entry point.